Gameplay tuning values in the client session code are written out as bare numbers, repeated across several files: max health, food and water, the 16-character name limit, swing and throw cooldowns, the throw stamina cost, eye height, station and loot ranges, hotbar and inventory slot counts, the protocol version and more. Changing one means finding every copy, and copies drift, for example the protocol number in the handshake versus the mismatch message. Each value should be defined once, shared with stamina, targeting and vessel code, with no change to gameplay behaviour.

Right now the session class hard-codes its tuning. `_hp` and `_maxHp` start at 100. `_food` and `_water` start at 100f, and 100f is passed again as the maxima in both `SetVitals` calls. Names are cut at 16. Raft swings wait 450 ms. Melee throws charge over 0.8 s, cost 10 stamina and wait 900 ms. Stations count within 4 units. The eye sits at `Y + 1.6f` in three places. The handshake sends protocol 12, and the 4001 message repeats that 12. Oxygen falls back to 60, the death overlay waits 5 s, the hotbar check uses 10 and sanitising uses 44. Drinks are throttled at 700 ms, deploy range falls back to 3 and bag pickup starts at 3. The stamina, targeting and vessel files repeat many of these: 200 max stamina, a swing cost of 5, a resume threshold of 15, 1.6 eye height and 1.8 body height.

The real problem is duplication. The throw stamina cost of 10 appears three times in this file and again in `CanThrow` and `SpendThrow` in the stamina class. If anyone tunes one copy, the client's draw check and its spend disagree. The protocol number is worse, because a bump in one spot gives a mismatch message that names the wrong version.

I'll put each value into a named constant in `GameConfig` and reference it everywhere: `PlayerMaxHp`, `SurvivalMaxFood`, `SurvivalMaxWater`, `NameMaxLength`, `SwingCooldownMs`, `ThrowChargeSeconds`, `ThrowStaminaCost`, `ThrowCooldownMs`, `StandEyeHeight`, `ProtocolVersion`, `OxygenSeconds`, `RespawnSeconds`, `InventoryHotbarSlots`, `InventoryTotalSlots`, `SurvivalDrinkCooldownMs`, `DeployUseRange`, `LootRange`, plus the stamina and body-height values. I could instead make locals or private constants per class. That would still leave the stamina class and the session disagreeing, so one shared table is better. Furnace and workbench both use 4 today, but I'll give them separate constants, `FurnaceCraftRange` and `PrimitiveWorkbenchRange`, because they are different rules that happen to match. The vessel walk speed of 3 belongs with the deck rules, so it goes to `VesselRules.WalkSpeed` and not into the general config.

While I'm here I'll drop casts that look redundant: `(IReadOnlyList<TreeDef>)` on `_view.TreeDefs`, `(Component)` on `_view.Camera`, and the `(float)` casts on `Items.SpeedMultiplier` and `DayNight.DayFraction`. I still need to confirm that those members already have the right types. If `DayFraction` returns double, removing the cast breaks the build. I'll also rename the `pitch` local in the aim fallback to `cosPitch`, since it holds the cosine and not the angle.

Edge cases: every constant must have exactly the type and value of the literal it replaces. A double where a float was expected, or an int where 0.8f stood, changes arithmetic or fails to compile. `SwingCooldownMs` and `ThrowCooldownMs` are compared against double millisecond timestamps, so int or double both work there. Some values stay literal for now, such as the 12 and 9 build reaches, the 3 reach in vessel picking and the 2.8999999 body-distance check in vessel picking. Several comments still quote numbers like 450 ms, 700 ms, 44 and 16. I'll check that those comments still match the constants.

The server keeps its own copies of many of these rules, such as protocol, slot counts and ranges, so those need a look to make sure the client values still agree. A test should pin each constant to its old value: max HP 100, food and water 100, name length 16, swing cooldown 450, throw charge 0.8 s, throw stamina 10, throw cooldown 900, station ranges 4, eye height 1.6, player height 1.8, protocol 12, oxygen 60, respawn 5, hotbar 10, inventory 44, drink cooldown 700, deploy and loot range 3, stamina max 200, swing cost 5 and resume at 15. Behavioural tests should also check that a 20-character name keeps its first 16 characters and that `CanThrow` and the session's draw check use the same threshold.